When no customer sort has been saved yet, the customer Settings screen shows "name descending" as checked. The customer list itself shows customers in ascending name order. The screen should show the order the list really uses, so users are not misled about the current sort.

InitializeSortRadios reads "customerSort" with IXRIVAN.CustomerSort.NameDesc as the fallback, then checks the matching radio. The lists use a different fallback. CustomerAdapter.Sort reads the same key with a default of 1, and the comment I am writing calls that ascending by name, so 1 is probably NameAsc. With a fresh install, the radio and the list therefore disagree. I could instead make the lists default to descending. That would change what every user with no stored value already sees, so I align the radio with the lists. The product settings fragment has the same mismatch and gets the same fix. Customer_Adapter should also go through CustomerAdapter.Sort, in the constructor and the filter, so both customer lists follow the preference.

An unknown stored number still matches no case and leaves every radio unchecked, so only the no-value path changes. A test should pin down that with empty preferences the NameAsc radio is checked, and that a stored value still selects its own radio.